When the ShowColor plugin swaps a color reference in C# code, it swallows whatever member is used on the color. Replacing Colors.Red in Colors.Red.ToString() rewrites the whole expression, so the .ToString() call is lost. Only the expression that names the color should be replaced, and any member access or call made on the color should be kept.

In the first provider method, the replaced range starts at `container` and widens by one level when its parent is either an InvocationExpressionSyntax or a MemberAccessExpressionSyntax, then possibly one more level for an invocation. The MemberAccessExpressionSyntax case is the bug. For Colors.Red.ToString(), the parent of Colors.Red is the .ToString access, so the range climbs over it and over the call, and the user's method call is dropped. I am keeping the invocation widening, still capped at two levels, because it covers factory forms such as a FromArgb call. I am removing the member-access case.

The second method has the same flaw. Its loop climbs to the outermost member access, so the target covers the whole chain. I still need to climb through qualifiers like System.Windows.Media.Colors.Red. I will only step up while the current node is the parent access's Name, which mirrors the existing `maes.Name == target` check used for `qualifier`. When the node is the Expression side, as Colors.Red is under .ToString, the climb stops.

Tests should confirm three things. Colors.Red.ToString() keeps .ToString(). A fully qualified name is still replaced in full. FromArgb-style invocations are still replaced whole.